When a route's node type does not match the resource and an unpreferred-resource violation is recorded, the adjustment ends up in the preferred-resource cost bucket instead of the unpreferred one. The result is a misleading cost breakdown. The unpreferred-resource cost should be the one that grows, so reported cost components match the violation counted.

In this unpreferred-resource condition, once the restriction check decides there is a violation, the code computes `adjustedCost` from `cad.getAdjustedCost` and then writes `getCostUnPreferredResource() + adjustedCost` into `setCostPreferredResource`. Each time, the preferred bucket is overwritten with a value derived from the unpreferred one. The unpreferred bucket itself never grows, and whatever was in the preferred bucket is lost. The violation counters (`setNumConstraintViolations`, `setNumViolationsNodeType`) and `addCost(adjustedCost)` are correct, so only the per-category attribution is wrong. The read side already uses the unpreferred getter, so the fix is to call `setCostUnPreferredResource`. I'll update the comment to match.

A test should apply the condition twice to one route and check three things: the unpreferred cost builds up by both adjustments, the preferred cost stays at its starting value, and the total cost and violation counts go up once per application. Other callers of `setCostPreferredResource` may depend on the old behaviour and still need a look.